The SmartClientDemo's blog and tweet feeds break when the app runs under a non-English locale such as Thai. Date parsing follows the current culture, so feed dates fail to parse or come out wrong. The feeds should list their items the same way in any locale, and the tests should show that this holds.

The test helper's Start launches the exe under mono with a controlled environment. It sets MONO_TRACE_LISTENER, clears http_proxy, and sets it again when a proxy is passed. Nothing controls the locale, so every run inherits the machine's culture. That is why a culture-sensitive bug in the app goes unnoticed. In the app, the tweets path calls DateTime.ParseExact with a null provider and the blog path calls DateTime.Parse with no provider. Both follow the current culture. Under th_TH the calendar and the day and month names differ from the English feed text, so parsing probably throws or gives wrong dates. The app fix is to pass CultureInfo.InvariantCulture in both places.

To reproduce the problem in a test, I add an optional culture parameter to Start and Run. When it is not null, it sets LC_ALL for the child process, and Run passes it on to Start. LC_ALL is the variable that overrides every other locale setting, so it reliably selects the culture mono uses. Leaving the parameter null keeps existing callers as they are. The feed test then takes a culture and adds blog and tweets cases under th_TH.UTF-8. Those cases should produce exactly the same screen as the runs that pass no culture.